The QuickSort sample program does not cope with arrays where several values equal the pivot. Such input should sort correctly and finish promptly instead of hanging, and a test should guard this so the regression cannot come back.

The QuickSort program's recursive sort probably breaks down in its partition step when elements equal the pivot. A likely cause is that both scanning indices stop on pivot-equal values, swap them, and never move past them. That would loop forever or leave the range split wrongly. I still need to read Program's partition loop to confirm, and fix it so the indices always advance past equal values and the recursion always works on a smaller range.

For the test I use the input 2, 3, 2, 1, 2, which has the value 2 at both ends and in the middle, and expect 1, 2, 2, 2, 3. I reach QuickSortRecursive by reflection by loading the "QuickSort" assembly and looking up "QuickSort.Program". This means the method must be public so GetMethod's default lookup can find it, and static, with the signature array, left, right, so Invoke can call it with a null target and those three arguments. I need to check that it is. I run the call inside Task.Run and assert that Wait(5000) returns true, so a hang fails the test instead of stalling the whole run.